Nothing checks that opening the column customisation dialog on a grid and confirming it with OK leaves the columns in the order the grid is currently showing. When a saved layout has moved columns away from the order they were added in, a dialog that lists or reapplies them in collection order would silently undo the user's arrangement. This behaviour needs a regression check.

CustomizeColumnsForm is built from a grid name and the grid. When the user presses btnOK, it writes column visibility and order back to that grid. How it builds its list is what matters. If it walks grid.Columns in collection order rather than by DisplayIndex, then confirming the dialog rewrites DisplayIndex to match the order the columns were added in. A layout restored from settings would then be lost the first time someone opens the dialog and clicks OK without changing anything. I still need to read the dialog's load and OK paths to confirm which order it uses. Either way, this round only adds a test, with no change to the dialog itself.

The test should reproduce the real situation. It needs a shown form hosting a DataGridViewControl with three columns, so DisplayIndex behaves as it does at runtime. It then moves "qty" to DisplayIndex 0, as a saved layout would. It records the names ordered by DisplayIndex, opens the dialog, clicks btnOK via Controls.Find, and reads the order again. The first assertion is that the recorded order really differs from the order the columns were added in; without it, a trivially passing setup could hide the bug. The second is that the order before and after are equal.